The layout drawing for signal-controlled sites needs to tell a give-way slip lane from a stop slip lane using each lane's movement-type code. Those codes are bare numbers today, and angle conversions have no shared factor. Slip lanes should draw correctly.

This namespace holds the leg compass directions (South through SouthWest), the unit constants FEET_TO_METERS and PIXELS_PER_METER, and the LegDirectionExtensions helpers. Nothing names the LaneMovType codes a signalised slip lane depends on, so new slip-lane drawing would have to compare against 1 and 4 directly. I'm adding a MovementType enum beside LegDirection with explicit values, Left = 1 for the give-way slip and UTurn = 4 for the stop slip. The values must equal the stored codes exactly. Any other code cast to it just gives an unnamed value, so checks should test equality with these two and treat everything else as "not a slip". I'm also adding a namespace-level Consts holder with a compile-time Math.PI / 180 factor, so the geometry code shares one degree-to-radian value instead of repeating the arithmetic.

The leg collection on the roundabout probably becomes a more general leg type so signalised sites can share it. That means the roundabout code has to Cast<RoundaboutLeg>() wherever it sorts legs or reads kerb starts and R1, and the Sitetype switch needs revisiting. Tests should check that codes 1 and 4 give the two slip styles and other codes give neither. They should also check that the roundabout origin and bounds calculation gives the same result as before.